The project no longer builds with a current Visual Basic compiler. The config and account file writers call PrintLine with named arguments for the file number and the output text, and the compiler rejects a named argument that targets a ParamArray parameter. Because of this, nothing can be compiled or run, including the new UI-driven test project that starts the program, accepts or declines the terms and checks the written config and account files. The writers should compile again and write exactly the same lines to mmap.cfg and the account file as they are meant to today.

In this config class, every write goes through PrintLine with the arguments named FileNumber:=fNum and Output:=…. This covers the header line written when the config file does not yet exist, the kept lines, the "[section]" header and the "item = value" lines in the section writer, and every branch of the single-item writer that updates or appends an item inside a section. The Output parameter of PrintLine is a ParamArray. Visual Basic does not let a named argument match a ParamArray, so each of these calls is a compile error. The account writer has the same pattern for "// Account File", the title header and each ParamName(i) & "=" & value line.

The fix is to pass both arguments by position: the file number first, then the string. Passed this way, the string becomes the single element of the ParamArray, so each call writes that one string followed by a line end, which is what the named form was meant to do. One call wraps its expression in extra parentheses. Passed positionally, that is still one string value, so I can leave it as it is. I could move these writers to a StreamWriter instead, but that would change file opening, sharing (the section writer opens with OpenShare.LockWrite) and closing through FileClose. That is much more than a build fix needs, so I keep FileOpen, FreeFile and FileClose exactly as they are and change only how the arguments are passed.

The logic in the single-item writer stays the same. Section names and item names are still compared in lower case. The item name before "=" is still compared without trimming. A matched item's old line is still skipped. The item is still inserted before the next "[" when the section has no match. When no section matches at all (flg = 0), a new section and the item are still added at the end. I am not touching any of that here, even where it looks questionable, because the aim is identical output with a compiling build.

Other files need the same work. The account writer in clsAccount needs the same positional calls. I should also search the project for any other PrintLine or Print call that names Output:=, because any one left behind keeps the build broken. frmMain is being adjusted at the same time, and the test harness needs the whole solution to compile.

The tests should check the written files, not only that the build succeeds. A first run with no config file should produce a file that mmap.cfg can be read from, and accepting the terms should leave "Accept=OK" in it while declining should not. A stored account file should round-trip through clsAccount. If encryption is on, its first line should no longer be the plain "// Account File" header. It would also be worth checking the single-item writer directly: update an existing item, add an item to an existing section, and add one to a missing section. Each case should leave exactly one "item=value" line in the right section, so that any change in how PrintLine formats its argument would be caught.